In the bill summary method, every payment-mode total is read into a local variable named portNo, portNo1, portNo2C, portNo6GP and so on. The names have nothing to do with ports, so you have to trace each one back to its query to tell which is the cash total, which is the credit issue total, and which is the Google Pay total. Give each of these locals a name that says what it holds, so the summary block is easier to read and review. The queries, the labels and what users see must not change.

Each block in this summary routine follows the same pattern. It builds a SQL string such as StrQuerySum or StrQuerySum6GP from a fixed select over bill joined to CustomerMaster, appends whereCon or StrCredit, in most blocks plus a payment-mode filter, and runs it through objCu.getvalue. If the result is an empty string it uses "0", and then it writes the value to a label such as lblTotalAmtCash or lblTotalGPayAmt. The value lives in a local named portNo with a numeric or letter suffix that copies the query variable's suffix. It is unclear why "port" was ever used. The label names and the query strings are the only readable clues to what each value means.

I want each local to describe its own sum. These map directly. StrQuerySum feeds lblTotalAmtCash, so cashTotal. StrQuerySum1 sums s.billpaid for CREDIT bills into lblTotalAmtCredit, so creditPaidTotal. StrQuerySum2C sums FinalBillamt for CREDIT into lblTotalCreditIssue, so creditIssueTotal. The cheque, NEFT/IMPS, card, PhonePe, Paytm and Google Pay queries become chequeTotal, neftImpsTotal, cardPaymentTotal, phonePeTotal, paytmTotal and googlePayTotal. The remaining ones are billDueTotal for sum(billDue), billAmountTotal for the unfiltered FinalBillAmt sum into lblTotalAmt, billDiscountTotal for sum(billdiscount), productDiscountTotal for sum(discountamt), and finalAmountTotal for the StrQuerySum6t sum into lblFinal. The credit pair matters most, because "paid" and "issue" are exactly what the old names hid.

I considered deeper changes the code invites. One is collapsing the repeated fetch, default and assign pattern into a helper. Another is renaming the StrQuerySumN strings too. A third is looking at why PARTIAL PAYMENT appears in several payment-mode filters. I am keeping this change to the locals only. A helper would touch every block and change the structure of the method, which makes the result harder to check as behaviour-neutral. The query filters are business logic and should be reviewed on their own terms, not folded into a naming cleanup. Renaming only the locals keeps each block's shape the same, so it can be read line for line against what was there before.

For edge cases, the renames must keep every `== ""` check and the "0" default on the same variable that is assigned, and each variable must still go to the same label. StrQuerySum4 and StrQuerySum6t both sum the final bill amount over whereCon (the column name differs only in case). So billAmountTotal and finalAmountTotal both end up holding that value, and I must not mix them up while renaming. The comment about total discount says both discount labels were already set to at least "0". I need to check whether the code that follows reads lblDis.Text and lblProductWiseDis.Text, or reads portNo5 and portNo15 directly. If it uses the old locals, it has to switch to billDiscountTotal and productDiscountTotal. Otherwise the method will not compile.

Beyond that, I should search the rest of the method for any leftover portNo reference, including the opening-balance section that starts with strOpenBalQuery and strOpenBalPaidQuery. These are locals, so nothing outside the method can depend on their names. The compiler will catch any reference I miss.

There is nothing new for a test to pin down, because behaviour should not change. The useful check is that, for a fixed date range and customer filter, every summary label shows the same text as before the renames. That covers the cash, credit paid, credit issue, each digital mode, bill due, total, both discounts, final and Google Pay labels. The check should include a case where a query returns an empty result, so the label still shows "0".